The chart form causes several problems during normal use. A closed chart is never released, because the data source still holds its handler. Closing it while data is arriving can throw. A font size such as "10.5" in the settings crashes the form. A missing background picture kills the whole application without running any close handling. Each rebuild of the series stacks more custom axes and legend entries. The form should release its data source when disposed, close cleanly, accept decimal font sizes, report a missing picture and keep a plain background, and rebuild without leaving duplicates.

Today ChartForm subscribes OnSensorDataReceived to deviceContainer.onNewDataProvided and detaches it only in the finalizer. The source's delegate list holds a reference to the form, so the form stays reachable and that finalizer cannot run while the subscription is in place. In practice a closed chart is never freed, and it keeps receiving sensor data. The fix is to unsubscribe in Dispose when disposing is true and deviceContainer is not null. Removing with a newly built delegate works because delegate equality depends on the target and the method. If the finalizer later detaches again, the second removal does nothing, so leaving it in place does no harm. I only reword its comment.

The handler runs on the source's thread. It checks Visible and then calls BeginInvoke. While the form is closing, the window handle can be destroyed between that check and the call, and BeginInvoke then throws InvalidOperationException on a thread that no one catches. Checking IsHandleCreated first would still leave the same gap. Locking against the UI thread during close is more than this needs. I wrap just the BeginInvoke in a try/catch for InvalidOperationException and drop that one sample, since the form is going away anyway. I catch nothing broader.

The three axis title font sizes are parsed with Convert.ToInt32, which rejects a value like "10.5" with an exception. I parse with Convert.ToDouble and cast to int, which truncates toward zero. Whole-number settings give the same result as before. The parse still follows the current culture's decimal separator. I haven't confirmed how the settings files are written, so that still needs a look.

When ColorHelper.FileMatches fails for the background picture, the code shows a message box and then calls Environment.Exit(0). That ends the whole process from inside a single form and skips the normal closing handlers. I keep the message and drop the exit, so the else branch just leaves the chart with its plain gradient, and chart.Refresh still runs afterward. I should check that nothing later in this method assumes backgroundImage has a source image set.

The series build clears chart.Series and lineSeriesList but not chart.Axes.Custom or auxSeriesList. Each rebuild therefore adds thresholdAxis, graphAxisTemperature and graphAxisCross to the custom axes again. It also appends another series058 to auxSeriesList, and ToggleLegend then toggles every copy, including ones no longer on the chart. I clear both collections at the top of the build, next to the existing clears, and update the comments that describe the old behavior. The axis objects are fields that are reused across builds. I need to confirm that removing them from the Custom collection does not dispose them before they are added back.

The same patterns exist in SensorChartView, ChartView and SensorConfigPanel, and they get matching fixes. Those are unsubscribing on Dispose and before resubscribing, guarding BeginInvoke, removing the exit, clearing custom axes, and making CreateTimers safe to call repeatedly. Tests should pin down the following. After two builds, the chart has exactly three custom axes and auxSeriesList holds one entry. After Dispose, raising onNewDataProvided no longer reaches the form. A font size of "10.5" gives 10. A missing picture leaves the process and form running. Delivering data after the handle is destroyed raises no exception.